The shared helper functions (the required-field marker, today's date formatter, connection string, popups) are reached through several different qualified paths across pages: kozszolgalati.pages.Fuggvenyek, kozszolgalati.Classes.Fuggvenyek, Fuggvenyek.Fuggvenyek. Every page should reach the helpers the same way, through the plain Fuggvenyek name, so they build against one helper location and behave as before.

In this page's load logic, the required labels (LabelUtalasOsszeg, LabelCimzettNev, LabelVisszaErkezesOkaID) are marked through the fully qualified kozszolgalati.pages.Fuggvenyek.Control_Functions.setKotelezo. The edit handler fills TextBoxDBRogzitesDatuma with kozszolgalati.pages.Fuggvenyek.StringFunctions.DateAndAgeFunctions.formatDateNow() before calling MyMasterControl.Edit(). Other pages reach what looks like the same helper set through kozszolgalati.Classes.Fuggvenyek or Fuggvenyek.Fuggvenyek. Those pages are being moved to the short Fuggvenyek name. So the hard-coded kozszolgalati.pages prefix here is not the odd one out, since other pages use it too, and it may stop resolving if the helpers live elsewhere.

I'm switching to the short name instead of picking a different full path. That way name lookup from kozszolgalati.pages.WinIKSZ_Penzugy.pugy_pages, plus any using directives, finds the same Fuggvenyek as every other page. I still need to check that nothing nearer in the namespace chain also declares a Fuggvenyek. I also need to confirm the two call sites land on the same overloads. Behaviour must not change: the three labels stay required, and on edit the date is overwritten with today's before the master enters edit mode. A build plus a check of those two effects covers it.